The data layer casts entity types and statuses to integers using several overlapping enum sets: a generic Status, EntityTypes, the SamplingPointStatus and AttributeType enums, EntityModel's EntityType.USR, and a Constants-based EntityStatus. These sets come from different namespaces, including the ComplexEntities, EntityModel and Entities.Common ones. The same concept, such as "user mapped to a location" or "test point deleted", is spelled differently from one data class to the next. This makes queries hard to read and easy to get wrong. The data classes should refer to these values in one consistent, domain-specific vocabulary drawn from the shared Common namespace, and query results should not change.

In this data class four queries lean on generic enums. The test plan lookup filters on Status.Active. The test point lookup excludes Status.Deleted. The association check compares EntityLocationMapping.EntityType against EntityTypes.User and EntityTypes.TestMethod. The generic Status tells you nothing about which table's status column it describes. The EntityTypes names also don't line up with the names other data classes use for the same EntityLocationMapping rows. Elsewhere the same user mapping is written as EntityModel.EntityType.USR or EntityType.User, and test method mappings appear as AttributeType.TestType.

The root cause is that each data class picked whatever enum was handy, from ComplexEntities, EntityModel, Entities.Common or Constants. I want each status check tied to the entity it describes: TestPlanStatus for TestPlanMaster and TestPointStatus for TestPointMaster. I want the EntityType column of EntityLocationMapping always read through LocationMapping, with UserWise for users and TestType for test methods. Those names live in Torrador.Healthcare.Spark.Common. Here I swap the ComplexEntities using for Common, and I leave the CustomEntities and Model.Common.Constants usings in place. I could instead keep the generic enums and only add comments. But that leaves the same integer described three different ways across the project, which is exactly the confusion I'm removing.

The main risk is the underlying integer values. Each replacement is cast to int and compared inside a LINQ-to-Entities expression. So I need to confirm that TestPlanStatus.Active and the old Status.Active have the same value, and the same for TestPointStatus.Deleted against Status.Deleted. LocationMapping.UserWise has to match EntityTypes.User, and LocationMapping.TestType has to match EntityTypes.TestMethod. If any of these differ, the change silently alters which rows are returned or counted as associations. That would be worse than a compile error. I also keep the rest of the user association predicate exactly as it is: the EntityID differs from the location's CreatedBy, and the EntityID is greater than 2, as the comment explains.

The same renaming has to go through the other data classes. The test method class moves from SamplingPointStatus and AttributeType.TestType to the new names. The admin check moves from EntityModel.EntityType.USR, Constants.EntityStatus and DefaultOrganizationRole. The user save path moves from EntityType.User. Once no references remain, the unused usings can go. Any other file still pointing at the retired enums probably needs a look before those enums can be removed.

A test should seed one location with a test plan in each status, test points that include deleted ones, and EntityLocationMapping rows. The mapping rows should cover a user other than the creator with an ID above 2, the creator, and user IDs 1 and 2, plus a test-method mapping. The test then asserts that the active plans, the non-deleted points and the association flag come out the same before and after the enum swap.